When I edit a map that has a light and then start a new map in the same editor session, the new map saves with the old map's light still in it. A new map should start clean, with no lights left over from whatever was open before. Otherwise maps silently inherit lighting nobody placed. I would also like the editor tests to cover more of what people actually do: painting a corner tile that gets baked to a transition tile, test-playing a map from the campaign editor's test window, and generating a map with an army group, not only with deployment spots.

MapEditorScript has one place where a new map's state is rebuilt. It makes a fresh terrain list, a fresh units list and a fresh unitExtraData dictionary, then calls clearTiles and walks the old lists in reverse. The comment there says the old lists are replaced so that no destroyed objects stay referenced. lightData is not reset there. Whatever lights the previous map had therefore survive into the next map and get written out on save. That explains the leak: the light belongs to editor state that outlives the map it was made for.

I want the fix to sit in that same reset, as a new List<LightInfo>, next to the other collections. I could also clear the lights when the new-map window opens, or skip them at save time when the map is new. Both would split map state across several places and would probably miss other paths into a fresh map. Assigning a new list, not calling Clear, matches how terrain and units are handled. It also avoids touching a list that something else might still hold. One thing needs a look: loading an existing map probably goes through the same reset and then fills lightData from the file. Loading must still restore lights after the reset runs. The existing round-trip assertion, which compares the Light element's OuterXml after reload, should keep guarding that.

For the regression test I extend the existing save scenario rather than write a new one. It already builds a map with a light and saves it. Right after that I open the new-map window, name the map "Pass", validate, close the settings window and save. Then I assert that Pass.xml contains no Light elements. That pins the bug to the exact sequence a user follows.

While I'm in that scenario I add a second dirt drag at index 11, which is the bottom-right tile of the 3×4 map. The expected last row then becomes "A.g,A.g,A.g,B.ak", because that corner bakes to dirt-grassOuterTL. Elevation rows and units are unchanged. I also continue from the saved campaign: go to the campaign editor, start testCampaign, select scene 1 and load it. After some frames the active scene should be "Battle". The field should report Hero at (1, 2) and Crate at (2, 1) through getTopTargetDataAtCoords. That confirms the saved units are really placed when the map is played. Host.Errors must still be empty at the end.

The generation test currently blanks every object and army group field, so it only ever checks deployment spots. I keep the object groups and groups 2 and 3 empty. Group 1 gets 4 units at level 1, classes "Squire/Knight", species "Human". The unit count should then be the deploySpawnsPicker value plus 4. The first spots-many entries should still start with "0,0,FromPlayerRoster,". At least one unit should start with "0,1,Generate:Squire/" and at least one with "0,1,Generate:Knight/". This checks that both classes in the slash list actually show up, not just the first one.

I also want every generated row to give each tile its character. So I check that no row, with a trailing comma appended, contains ".,". Appending the comma covers the last tile in the row as well. The four-row and five-column elevation checks stay as they are.